Pressing F3 to clear the conditions on the SK0421 screen does not reset the destination-store upper bound. A typed destination-store "To" value survives the clear, so the next search is wrongly narrowed. F3 should restore this field's default like the others.

The initialisation block in mFrmSK0421 writes the destination-store default into txt移動先店舗From. When gintIni処理店舗 is 99999 it uses gudt項目Data(3).mlngInitFrom; otherwise it uses gintIni処理店舗. Nothing in that block touches txt移動先店舗To, so whatever the user typed there stays after F3. Every neighbouring line but the 時間 one assigns a "To" box (店舗, 大分類, 分類) from mlngInitTo. So the fix is to target txt移動先店舗To with mlngInitTo, keeping the processing-store branch as it is. Sending the From value to both boxes would be wrong: the From default is probably already set elsewhere in the clear routine.

The existing clear test in ConditionTests should also type "3" into 移動先店舗To before F3. After the clear it should assert that the box reads "99999" and that 移動先店舗From still reads "0". That pins both bounds and guards against the From default regressing.